While dragging items over the content browser tree, invalidating the row under the current drop node can throw a null reference error. This happens when that node has no row info, for example when it has scrolled out of view or been collapsed. Dragging should keep working without crashing, and the drop-indicator repaint should simply be skipped when there is no row to repaint.

When mDropNode is set, the code looks up mTreeList.ViewInfo.RowsInfo[mDropNode] and reads rowInfo.Bounds straight away. It then widens the rectangle to mTreeList.Width so the drop line painted from Left to Right gets fully repainted, and invalidates that area. RowsInfo probably only has entries for rows that are currently laid out on screen. A node that has scrolled away, sits under a collapsed parent, or is mid-relayout during the drag then gives back null, and reading Bounds throws.

I'll guard the lookup: if rowInfo is null, I skip the invalidation. A row with no layout info has nothing visible to repaint, so skipping it is correct and needs no fallback such as invalidating the whole control. The existing null check on mDropNode stays. The Painted handler probably does the same RowsInfo lookup and still needs a look for the same issue. A test should drag over a node, scroll or collapse it out of view, and check that the invalidate path runs without an exception.